The localization code that swaps the extras image and the logo images, and the code that reads image offsets from the config XML, use meaningless local names such as transform, transform2, transform3, xmlNode2, xmlNode3, obj, @string and string2. A reader cannot tell which transform is the CE extras panel, which is the CE logo and which is the menu logo, or which string holds x and which holds y. I want these locals renamed after what they hold, with behaviour left exactly as it is, so the offset logic can be reviewed and maintained safely.

In the image-swapping code, Localization looks up three transforms. It finds "back/back/extras" and "back/back/logo" under CEController.instance, and "back/art/logo" under MenuController.instance. These are held in transform, transform2 and transform3. For each one it sets a sprite and then, if @params contains the matching "extras_", "logo_" or "menu_logo_" key plus the label, it adds the stored Vector2 to localPosition. The config reader walks config/images/img nodes and reads the x, y and name attributes into @string, string2 and value. It then stores a Vector2 built from parseInt of x and y under that name. The logic is sound. The names make it hard to check, though. You have to count suffixes to see that transform3 is the menu logo and that sprite2 is the one with the centred pivot and 1 pixel per unit.

The fix is a pure rename of locals. The extras, logo and menu logo transforms become extras, logo and menuLogo, and sprite2 becomes menuSprite. In the parser, xmlNode, xmlNode2 and xmlNode3 become config, images and img, and obj becomes current. The attribute strings become x, y and name. I am leaving texture2D, image, v, sprite and spriteRenderer alone. They already say what they are, and image and v are reused across both blocks, so renaming them adds churn and no clarity. I could also tidy the RuntimeServices.op_Addition calls that append string.Empty, or fold the repeated key building into one local. I am not doing either here. The existing comments explain that appending string.Empty leaves the key unchanged, and merging the calls is a separate behavioural-looking edit. It deserves its own review.

I need to make sure no new name collides with anything in scope. Localization is a MonoBehaviour, so name shadows the inherited Component name property inside that loop. That is legal, and the local is only read two statements later, when it indexes @params. I need to confirm nothing later in that block expects this.name. Similarly, x and y are plain locals in the loop body, and logo, extras and menuLogo are declared once per method. The casts ((Component)logo).transform and the enumerator Update calls keep exactly the same arguments, only renamed.

Nothing else has to change. These are locals, so no callers, serialized fields or inspector references depend on them. The comments stay accurate as they are: the UI sprite versus menu sprite note, the menu_logo_ key note, and the note that a duplicate name keeps the last value. The comment about x="12" y="-4" giving (12, -4) actually reads better now that the variables are named x and y.

Edge cases are the same as before, since control flow is untouched. A missing extras or logo transform is skipped by the bool checks. A missing key leaves localPosition as it is. A missing texture skips both logo branches. An img node without an x, y or name attribute will still throw from GetNamedItem(...).Value, exactly as it does today. @params is still recreated before parsing, so offsets absent from the file leave nothing behind.

For verification, a test should load a config with an img entry such as name "logo_" plus a label, x="12" and y="-4". It should confirm that @params maps that key to (12, -4) and that a duplicate name keeps the last value. Then, with stub CE and menu hierarchies, it should check three things after the swap. The CE logo Image gets the native-size sprite and moves by the logo_ offset. The menu SpriteRenderer moves only by the menu_logo_ offset. The extras transform moves only when its key exists. Results should match the current build.